The client order screens lack test coverage for two behaviours users depend on. In the order detail editor, moving a line down should carry every cell of that line to its new position and keep the current cell selected there. Separately, starting a new order from the client orders screen while lines are still unsaved should ask "PEDIDOS: DESEA SALIR ?" before discarding them. Both behaviours need a regression test so they cannot break unnoticed.

The test class already drives frmEditarPedidosCte through the _e harness, using Entorno.Llamar to call private methods by name and Entorno.Control to reach named controls. The existing case checks that a saved order ends up with the right detail row. Nothing yet covers reordering lines in dgvDetalle or the confirmation asked when a new order is started. I want one test that exercises both, using the same helpers rather than driving the grid with synthetic key presses.

Inside AlAbrir I add two articles with BuscarCodigo ("0001" and "0002") so the grid has two rows. Before moving anything I snapshot every cell value of row 0. Comparing all cells, not just the article column, catches a move that forgets a column such as quantity or amount. I clear the selection and select only dgvcCantidad on row 0, then call MoverRenglon with "abajo". Afterwards the row count must still be 2, row 1 must hold exactly the snapshot, and dgvcCantidad on row 1 must be selected. That last check pins down that the selection follows the moved line instead of staying on the old index. Getting the cell values needs Cast and Select, so the file needs System.Linq.

For the exit prompt I use _e.Abrir, which probably returns the messages shown while the form runs. I open frmPedidosDeClientes, call NuevoPedido, and assert that the only message is "PEDIDOS: DESEA SALIR ?". How the harness answers that prompt, and whether the editor's unsaved lines reach this form, still needs a look before I rely on this assertion.